The camera selection list in the webcam dialog has an unclear name, `luigi`, and so does its selection-changed handler. Anyone reading the capture start-up code or the device-switching logic cannot tell what the control is. Rename the control and its handler so the names say they hold the list of detected video input devices. Camera enumeration, first-device start-up, the error when no webcam is found, and switching between devices must behave exactly as before.

Right now the constructor path fills `luigi.Items` with every `FilterInfo` from the `FilterInfoCollection` of video input devices. It keeps `canmodi` false while it sets `SelectedIndex` to 0, then starts capture on `Items[0]`'s `MonikerString` through `StartCam`, with a continuation that calls `esci`. In the `InvalidOperationException` branch it checks `luigi.Items.Count == 0` to decide whether to show the "no compatible webcam" message box. `luigi_SelectionChanged` reacts only when `canmodi` is true. The logic is fine; the problem is only that `luigi` says nothing about what the control holds.

I'm renaming it to `cameraList` and the handler to `cameraList_SelectionChanged`. That keeps the usual WPF pattern of control name plus event name. The other choice would be to leave the field as it is and only add a comment. But the name shows up in the enumeration loop, the index selection, the `StartCam` call and the empty-list check, so a comment would not help at those places. Every use in this file has to change together, or it won't compile.

The part that is easy to miss is outside this class. The field and the event wiring are probably declared in the window's markup, through `x:Name` and a `SelectionChanged` attribute, so both attributes need checking there too. If the old handler name stays in the markup, the build fails. If the old `x:Name` stays, `cameraList` won't exist. There's no new behaviour to test. A quick check that the dialog still lists devices, starts the first one, and switches when another is picked is enough.